The VNPT e-invoice code uses misleading local variable names, and this makes it easy to misread and to break. The encoded invoice key is stored in a variable whose name suggests a tax code. The running totals are named so that the pre-tax sum looks like a VAT sum and the VAT sum looks like a 10% VAT sum. The serial value returned by the provider is held in variables named as if it were a pattern or an ID. Please rename these so each name says what the value is. The output strings, SQL updates and behaviour must stay exactly as they are now.

In the invoice creation method and in the config-exception path, the value sent as the invoice key is held in a variable called `mst`. It is the `InvKey` field run through `EINVEncode` with the invoice date and `COMPANY`, and it goes into `Invs(...)` as the key. `getInvKey` also returns it through a local named `mst`. In this domain "mst" reads like a tax code, and tax codes are also in play here (`cusTaxCode`, `sellerTaxCode`), so the name invites confusion. I rename it to `invKey`. That matches the `ref string invKey` parameter that `checkEinv` already uses, and the method's name.

The product loop has the worst names. `totVatAmt` adds up `amt` and then becomes `totalPreTaxAmt`. `totVatAmt10` adds up `vatAmt` and then becomes `totalVatAmt`. The values are correct, but anyone changing the tax handling would probably reach for the wrong accumulator. There are also separate string fields like `totalVatAmt10` and `totalPreTaxAmt10` that the `Invoice` constructor takes, and the local `totVatAmt10` is easy to mix up with them. I rename the locals to `totPreTaxAmt` and `totVatAmt` so each matches the field it feeds. `totAmt` stays as it is. I have to change the declaration, both accumulation lines and both `ToString().Replace(",", ".")` assignments together. Otherwise a name could end up pointing at the other sum.

When parsing the create response, `s2[1]` is written to column `i11`, and it also appears directly in the `OKH|` return string right after `einvPattern`. So it is the serial, not an ID, and `nID` becomes `serial`. In `checkEinv`, the value pulled out with the token `"serial"` is held in `epattern`, and it becomes `eserial`. The cancel method splits that same return string. In both the case 1 and case 5 branches it calls `retArr[1]` `pattern` and writes it to `i11`. I rename those to `serial` as well, so `i11` always means serial. The two `case` blocks each have their own braces, so declaring `serial` in both is fine. I will check that no `serial` already exists in an enclosing scope, because C# rejects that kind of shadowing in nested blocks.

I considered a wider cleanup: building the log and return strings with a helper, or moving the response parsing into typed objects. I'm not doing that. The pipe-delimited strings (`ERR|29|...`, `ret|errCode|errMsg|invKey|erSave|exSaveLog`, `1|serial|...`) are probably parsed by callers outside this file, so their field order and content must stay byte-for-byte the same. A pure rename keeps that guarantee and keeps the review trivial.

Every rename is local to its method, and nothing public changes. The compiler will catch a missed use of most old names, since they simply disappear, but not of `totVatAmt`, which is reused as the name of the other sum. One thing to watch is the invoice creation method, where `goto ketthuc` and the `soat:` label both reach the final return that uses `invKey`. The variable is still declared at the top with `""`, so it stays definitely assigned on every path.

Tests should confirm that nothing visible changes. For a known recordset, the create return string and the `OKH|pattern|serial|number` result should be identical. The update SQL should still put the serial in `i11`, and `totalPreTaxAmt` and `totalVatAmt` should still equal the sum of `amt` and the sum of `vatAmt` respectively. A multi-line invoice with mixed VAT rates would pin down the accumulators. The check and cancel paths should still return and store the serial in the same position.